In Timely eligibility mode, a voided invoice with nothing due, applied within the timely window on or before the start date, moves a target in the unknown, pending, expired or on-hold state to Eligible. A void should not grant eligibility. That case should end as Concluded, so that voided invoices stop producing eligible targets.

The generated SQL has a Timely branch. When ari.VoidID IS NOT NULL, ari.Due = 0.00 and DateDiff(day, ari.Date, appliedDate) <= ie.TimelyDays, it looks at tgt.StateID. If the state is Unknown, Pending, Expired or OnHold and appliedDate <= startDate, it returns statusEligibleValue. If the state is Unknown and appliedDate > startDate, it returns Pending. Otherwise it keeps tgt.StateID. The fault is the first outcome. The voided-invoice branch borrows the result meant for a real timely payment, so a cancelled invoice reads as a qualifying one.

I could rework the conditions or drop the case so the ELSE keeps the current state. But that would leave Expired or OnHold targets unresolved after a void. The smallest fix that gives the intended meaning is to return statusConcludedValue in that one WHEN. The Unknown-to-Pending case after the start date and the ELSE fall-through stay as they are. I still need to check that statusConcludedValue is built alongside the other status values in this method.

A test should use a voided, zero-due invoice inside TimelyDays with appliedDate on the start date and the target Pending, and expect Concluded. A second test should keep an Unknown target with appliedDate after startDate and confirm it still becomes Pending.